The character-selection screen toggles its tap targets on and off by wrapping each collider lookup in a redundant `as BoxCollider` cast inside extra parentheses. The generic `GetComponent<BoxCollider>()` already returns that type, so the cast adds nothing. It also makes the repeated enable and disable blocks harder to scan. We want these lookups written plainly, with no change in behaviour. The same objects should have their colliders enabled and disabled at the same points as before. The style should also match similar cleanups elsewhere in the project, such as the star-particle line in the haircut scene.

In `selectionScene`, several places switch `BoxCollider` components on and off by name: `enableBtns` turns on the colliders of "char1", "char2" and "char3". Two later methods turn off the colliders of "nextcarBtn", "backcarBtn" and the three character objects after adjusting button scales. One of them scales "nextcarBtn" to (1,1,1) before that, and the other scales "backcarBtn" to (1,1,1). A third method stops iTween animations on the children of "char3" and then turns all five colliders back on. Each of these statements looks like `(GameObject.Find(name).GetComponent<BoxCollider>() as BoxCollider).enabled = ...`.

That cast does nothing. `GetComponent<BoxCollider>()` is the generic overload and is already typed as `BoxCollider`. Applying `as BoxCollider` to it is an identity conversion. It cannot change the value or turn a non-null result into null. So the parentheses and the cast are pure noise, probably left over from the non-generic `GetComponent(typeof(...))` pattern, where a cast was needed.

I'll drop the cast and the wrapping parentheses, leaving `GameObject.Find(name).GetComponent<BoxCollider>().enabled = true/false`. The generated code and behaviour stay the same, including failure modes. If `Find` returns null, or the object has no `BoxCollider`, the line throws just as it did before. The old cast offered no guard either way, because `as` on a null reference just gives null. I'm deliberately not adding null checks here. That would be a behaviour change with a different risk profile, and this work is a readability cleanup.

I also considered a bigger refactor: caching the five colliders in fields, or using a helper that sets every button's enabled state at once, since the same five lines appear in several methods. That would cut repeated `GameObject.Find` calls and duplication. But it touches method structure, and it raises questions about when the cache gets filled relative to scene setup. I'm keeping the edit mechanical so it is easy to review and obviously equivalent. Caching can follow separately if anyone wants it.

The same pattern of a pointless parenthesized expression shows up in `HairCut`. There, `(GameObject.Find("starParticles").particleSystem).renderer.sortingOrder` gets the same treatment: the parentheses go and the sorting order stays at 30. I'll change that in the same pass for consistency. Other scripts probably contain more `GetComponent<T>() as T` casts, and they are worth a search. I won't assume where they are.

No new test behaviour is needed, because nothing observable should change. A useful check is that the scene compiles and that the selection flow still works as before. While the next/back transition runs, the character and arrow buttons should not respond to taps. After the method that stops the iTween animations on "char3" runs, all five become clickable again, and `enableBtns` still restores the three character buttons. If there is a play-mode test, it should assert each named object's `BoxCollider.enabled` state after each of these calls.